Calling Read on the TCP3500 device never returns. It keeps queuing set-point messages that alternate between 1024 and 200, which floods the serial link and hangs the caller. Read should send exactly one set point and then return. Separately, when replies arrive faster than they are processed, a burst of received events can make the whole receive queue look empty and silently lose everything pending. A full queue should keep what it already holds.

In Read, the do/while tests `u == 1`, and nothing in the body changes `u`, so a single call never leaves the loop. Each pass flips uiVoltage between 1024 and 200 and calls TxMsg_SetOutputVoltage. I will make the condition `--u > 0`, so `u` works as a repeat count and the loop ends. This probably gives one send, though I still need to check the starting value of `u`. I could instead increment inside the body and keep the `== 1` test. The decrement, though, reads as a count and matches how a repeat counter is handled elsewhere. The doc comment must now describe one send: 200 when given 1024, and 1024 otherwise.

AddRxedEvent writes at the head and wraps it at DEV_RX_BUF_SIZE without ever checking the tail. ExecuteRxedMessages treats head == tail as empty. So when the ring fills, the head lands on the tail and every pending event becomes invisible. I will return early when `(head + 1) % DEV_RX_BUF_SIZE == tail`, which drops the new event. The other choice is to overwrite the oldest event by advancing the tail. I am not doing that, because the tail belongs to the consumer, and the producer should only write the head. The cost is that usable capacity drops to one less than DEV_RX_BUF_SIZE. The same check belongs in the sibling device classes too. Tests should pin down two things. First, Read issues exactly one TxMsg and returns. Second, with DEV_RX_BUF_SIZE − 1 events pending, another event is dropped, the queue still reports the pending ones, and new events are accepted again after one is drained.